The combo column layouts in modUtility still key on the old Clienti/Fornitori archives with the Anagrafica table. The rest of the project now names archives and tables after their content, such as Generatori, CompCentrale and Gruppi. As a result, the intended layouts likely never reach the right combos. The generator groups combo for fields 8 and 9 should get the code-plus-description layout. The central component groups combo for field 26 should get its own layout.

The routine builds the combo's column list from the identifier's Archivio, Tabella and Campo. The first branch matches Clienti + Anagrafica with Campo 8 or 9. It adds a code column captioned strComboCodice, and the comment says code 75 plus description 150 gives the same 225 width as the single-column layouts. A later ElseIf matches Fornitori + Anagrafica with Campo 26 and starts with a visible column that has an empty caption. Elsewhere, callers now use the content-based eArcDB and eArcTable members, for example Strutture, Tubi, Finestre, Gruppi and Elementi. So an identifier coming from the generator or central component group tables probably never hits these branches and falls through to whatever default follows.

I'll swap only the archive and table constants: Generatori + Gruppi for fields 8/9, and CompCentrale + Gruppi for field 26. The field numbers and the column definitions stay as they are. I won't keep the old Clienti/Fornitori conditions alongside the new ones, because that would hide mismatches instead of fixing them. Other places in the project that still use the old enum names need a look as well. A test should check four cases:
- Generatori/Gruppi with Campo 8 and with Campo 9 gives the code-plus-description columns.
- A neighbouring field such as 10 does not.
- CompCentrale/Gruppi/26 takes the second branch.
- The old Clienti/Anagrafica combinations no longer match.